In the method that builds the module and InstCode-type response, the string holding the "0;…"-joined InstCode types is named `separator`, which misdescribes its content. Rename it so the name says what it holds, without changing the response sent to the client.

The method fetches the WebProject for the given project and loops over its Modules to build the response. It then starts a string at "0" and, for each entry in wp.InstCodes, appends ";" plus the entry. The same items are also added to DropDownListInstCodeType, with the leading "0" matching the fixed first item that FillCombos adds. Finally it appends "#" plus that string to sNewResponse. The variable is called `separator`, but it holds the whole list of InstCode types. Anyone reading it would expect a single delimiter character. The neighbouring names, modulenumbers and modulenames, already name their content, so I'll call it `instcodetypes`.

This is a pure rename. The string keeps its "0" start, its ";" joins, and its position after "#". The client's parsing and the dropdown contents stay the same, and I can check that the variable is only used inside this method. The other files in this cleanup rename misleading locals in the same way. A test should pin the exact response string for a project with zero, one and several InstCodes, for example "…#0" when the project has no InstCodes.